The basket rebalancing sell paths (benchmark free trading and the other rebalance and clear-out flows) break when a position reports a minimum trading quantity of 0. The order's minimum unit already falls back to 100 in that case, but the lot truncation and the "less than one lot" checks still use the raw position value, so these sells can fail instead of rounding to 100-share lots. The odd-lot and STAR Market checks also judge against the benchmark's position rather than the account's own holding. Sell quantities should be rounded and validated consistently against the account actually selling.

Each sell path builds an `OrderInfoRsp` whose `MinUnit` falls back to 100 when the position's `Min_Qty` is 0. After that, the lot truncation ignores that field. In the benchmark-driven branches, where `orderQty < 0 && target != null`, it truncates `doQty` with `(doQty / itemposition.Min_Qty) * itemposition.Min_Qty` and compares `doQty < itemposition.Min_Qty`. In the clear-out loops it does the same with `tempitem.Min_Qty`. The existing comment admits this: the divisions use the raw value, not the default. Because the result goes straight into a `long` without a cast, `Min_Qty` is probably an integral type. A 0 there would then throw a divide-by-zero error in the middle of the batch rather than fall back to 100-share lots. Even where it does not throw, the code has two notions of lot size, which is fragile.

The second problem is whose position the checks read. `SellZeroDeal` and `KCBSellCheck` receive `itemposition`, which is the benchmark basket's position. The quantity being sold, though, belongs to `target`, the account's own holding, and the available-quantity cap a few lines later already uses `target.Order_available_qty`. Whether a sell clears out an odd lot, or meets the STAR Market minimum, depends on what the selling account holds, not on the benchmark. So those helpers should get the target's position data.

My fix is to use `orderinfo.MinUnit` everywhere a sell quantity is truncated to lots or compared against one lot. I also want to pass `new StockPositionInfo(target)` to `SellZeroDeal` and `KCBSellCheck`. I prefer this to re-applying the `== 0 ? 100 : x` fallback at each division site, because that would duplicate the rule and invite drift. `orderinfo.MinUnit` is already the value handed to `SellZeroDeal`, so the truncation then agrees with the odd-lot logic. I still need to confirm that `StockPositionInfo` has a constructor taking whatever type `target` is, and that it copies the fields these helpers read: current quantity, available quantity, `Min_Qty`, exchange and code. If it doesn't, I'll add one. Creating a new object per call is cheap next to the order work itself.

This change covers three `target` branches (around the benchmark free-trade, rebalance and the later batch flow) and three `tempitem` clear-out loops. For the `tempitem` loops I need to check that `orderinfo` there also gets `MinUnit` with the same zero fallback. Otherwise swapping in `orderinfo.MinUnit` could itself produce a zero divisor. The debug log in the first branch still prints `itemposition.Min_Qty`, which is harmless, and I'll update the surrounding comments to say MinUnit.

Edge cases:
- If the available quantity is below one lot, the `< MinUnit` check now skips the order cleanly.
- In the branch where the cap is applied before truncation, the early `continue` now compares against `MinUnit` as well.
- The STAR Market branch that looks at `Order_available_qty < 200` is unchanged and still reads from `target` or `tempitem`.
- If benchmark and target share a non-zero `Min_Qty`, the behaviour should be identical to today.

Tests should cover:
- A position with `Min_Qty` of 0 and 250 available sells 200 without throwing.
- A position with 80 available is skipped.
- When the benchmark and the account hold different quantities, `SellZeroDeal` and `KCBSellCheck` decide from the account's holding, for example an odd-lot remainder that exists only in the target.
- A STAR Market stock goes through the `KCBSellCheck` path using the target's data.